On the event selection menu, tapping a banner after filtering or sorting the list opens the wrong event's stories. The banner index is looked up in the full, unfiltered event list instead of the list that is actually on screen. So once the period filter hides an event, or sorting reorders them, the player lands in a different event's story list than the one they tapped. Tapping a banner should always open the event whose banner was tapped, whatever filter or sort is active. A test should cover this.

In `MenuEventSelect`, `OnClickBunner(_num)` builds the parameters for the story-select scene from `m_Data.Records[_num]`, both `mst_event_id` and `event_type`. But the banners the player sees come from `m_ShowDataList`, which the period filter narrows and `OnClickSort` reorders. With no filter and a matching order the two lists happen to line up, which is probably why this went unnoticed. Once the filter runs they stop lining up. In the story test, filtering to 2025 alone leaves one entry, event 2, at index 0. Tapping that banner reads `m_Data.Records[0]`, which is the other event. The fix is to index `m_ShowDataList` in both lookups, so the parameters always match the displayed banner.

I could try to map the shown index back to a position in `m_Data.Records`. That adds bookkeeping for no gain, since `m_ShowDataList` already holds the records themselves. Both the id and the event type must come from the same list, or they could disagree. I should check whether anything else in the menu indexes `m_Data.Records` by a banner position and has the same mismatch.

The existing test opens a story first, by calling banner 1 through reflection on the unfiltered list, and only then exercises the filter. So it never taps a banner after filtering, and it would pass with the bug still there. I'm reordering the test so that it filters to 2025, checks that the count is 1, and sorts. Then it asserts that index 0 is id 2 and taps banner 0. It should then see "The Raid" as the first story, play it, and find story 3 recorded as read. Under the old lookup, banner 0 would have opened the first unfiltered record instead, so this pins the fix down. I'm also renaming the test to match what it now checks.